The licence library's model has been reworked. The licence type now lives in a namespace of the same name. The values describing where a licence is known (local file, server, both, or mismatched) have new names, and so does the local "expired" status. The Licenses page still uses the old names, so the GUI no longer builds against the library. The page should compile again and keep doing what it did: activate, delete and open licences from each source, reject mismatched ones, and send unexpired NETLOCK licences to the server-change page.

The Licenses page decides what happens by looking at a licence's source. In the activation switch, a licence known both locally and remotely goes through App.Instance.ActivateLicense. A remote-only licence has any local file removed before it continues. A local-only licence is simply made active. After activation, an unexpired NETLOCK licence that is not yet active goes to ReactivateNetlockLicense. The delete flow warns when a licence exists only on this PC. Opening a licence shows MsgNotSupported when its source is invalid. All of this uses LicenseSource.LOCAL_AND_REMOTE, ONLY_REMOTE, LOCAL and INVALID_LICENSE, plus LocalStatus.EXPIRED. None of those names exist in the library's new enums any more.

The new LicenseSource has New, Local, Remote, Both, Invalid and WIBU, and the expired local status is now LICENSE_EXPIRED. The mapping is one to one: LOCAL_AND_REMOTE becomes Both, ONLY_REMOTE becomes Remote, LOCAL becomes Local, and INVALID_LICENSE becomes Invalid. I keep every branch's body as it is. License.LicenseSource now returns Invalid when the file and the server name different ids, and New when neither part is loaded. The switch doesn't name New or WIBU, so they fall to its default branch. I'm not adding cases for them here.

The second problem is name resolution. The License class sits in LicenseManagerLib.Model.License, so a bare License on this page is ambiguous between the type and the namespace. I add a using alias that points License at the class. The alternative is fully qualifying every use across this large page, which would be noisy and easy to miss. A Log alias for the LicenseManagerLib.Controller.Log namespace probably serves a similar purpose and lets references in that namespace be written unambiguously. I also drop the LicenseManagerGUI.ViewModel import, probably because it is unused or brings in a clashing name. I still want to confirm that nothing on the page depends on it.

Other pages and App probably use the old enum names too, and they need the same pass. A test should cover these points:
- each source (Both, Remote, Local) reaches its activation branch;
- an Invalid licence stops with MsgNotSupported;
- the delete prompt for a local-only licence still appears;
- a NETLOCK licence whose local status is LICENSE_EXPIRED is not sent to ReactivateNetlockLicense, while an unexpired, inactive one is.